Several test classes each carry their own private copy of the helper that runs an action, closes every message box it opens, and returns the texts of those boxes. The copies have already drifted slightly in form and in their comments. The tests should rely on one shared implementation, so that a fix or adjustment to message-box handling applies everywhere at once and behaviour stays consistent.

This KSeF test class defines a private static ZKomunikatami(Action). It starts a 200 ms WinForms Timer and runs the action. On each tick it walks Application.OpenForms. For every form whose type name contains "MessageBox", it gathers the non-null string fields up the type hierarchy by reflection, joins them with newlines, records the result, and closes the form. KontrahenciTests, EdytorTests, FiskalneTests and WydrukTests hold near-identical copies. Some filter with Where before ToList, others test inside the loop, but they behave the same. That duplication is the whole problem.

I'll move one copy into an internal static class Komunikaty in the test namespace. I'm keeping the loop-with-if variant, since it matches most existing copies. Each class then gets using static ZaldeVel.Tests.Komunikaty, so the call sites stay unchanged. I prefer this to a shared base class: the test classes have no common ancestor now, and a base class would couple them for one helper. Afterwards, the System.Reflection and Linq usings in each file may be unused, which is probably harmless but worth a look. No new test is needed. The existing tests that call ZKomunikatami must still compile and still capture box texts as before.